The ILogStitcher writer is registered in the stitch tool's composition, not in LogStitcher's. Code that builds a FeetLogStitcherWindow from LogStitcher alone, such as the stitch test, has to new up StitchingFile by hand. LogStitcher should register its own engine writer so that anyone using it can resolve the window from a container.

At present the tool's UnityConfiguration registers three things: ILogStitcherPresenter to FileGenerateLog, IDepthLogFile, and ILogStitcher to StitchingFile. That last registration is the only reason the file imports LogStitcher.Readers. FeetLogStitcherWindow asks for a new writer for each stitch. Because the writer is wired up on the tool side, the Viewer test cannot resolve the window and instead passes a factory, () => new StitchingFile(), that it builds by hand. I'm moving the ILogStitcher registration into a configurer in the LogStitcher.Composition namespace, marked with Fennoro.Misc.Unity.UnityConfigurer. The tool then keeps only its presenter and window, and the Readers import goes. I also update the class summary so it says the writer is registered beside LogStitcher's composition.

Deleting the registration outright would leave the tool unable to resolve the window. Whether the tool still picks up the new configurer depends on how configurers are discovered, probably by scanning for the attribute, and that still needs a check. The test should build a container from LogStitcher's configuration alone, resolve FeetLogStitcherWindow, and confirm the stitch succeeds. That pins down that a writer is resolvable without the tool's composition.